Several places in the GUI read device settings through casts that add nothing. A device is cast to its concrete type and then cast again to CoolingDevice before a property is read. Some temperature values are also cast to double, and an enum comparison is cast to int. This makes the code noisy, hides the real type being used, and probably produces redundant-cast warnings. I want these reads written plainly against the concrete device type, with the behaviour unchanged: the same values, the same caching, the same rounding and the same unit conversion as today.

In this view model, each getter for TempMinExt, TempMaxExt, TempInsideSetpointMaxRel, SubnormalSetpointMinRel, FiltermatAlarmLevel and TriggerNewFiltermat fills a nullable backing field on first access. It does this by casting SelectedDevice.Device to SmallCapacity and then casting that result to CoolingDevice before reading the property. The temperature getters then convert the cached Celsius value with TemperatureTranslator.TranslateTemperature and Convert.ToInt32. The filtermat getters fall back to FilterAlarmToleranceMiddle or false when the device gives no value.

The outer CoolingDevice cast is an upcast. SmallCapacity is probably a CoolingDevice, so the cast neither narrows anything nor adds a runtime check. The SmallCapacity cast already throws InvalidCastException for a wrong device. The same pattern appears in the Base code, for Minichiller and for SmallCapacity when it builds parameter sets and computes the setpoint. In the data items, the temperature values are cast to double, which is probably already their type. I want to drop the redundant casts everywhere they appear so the code reads against the concrete type.

The main risk is member hiding. If SmallCapacity or Minichiller declares any of these properties with `new`, then reading through the concrete type instead of CoolingDevice would silently change which member is used. That would turn a cleanup into a behaviour change. I need to check the SmallCapacity and Minichiller declarations for RegulationMode, TempUnit, TemperatureSetpoint, TemperatureOutletSetpoint, the relative limits and the filtermat members before relying on this. I don't want the opposite fix, which would be to cast everything to CoolingDevice and drop the concrete cast. That would lose the check that the device is really a SmallCapacity, and it would not work for members that exist only on the subclass.

For the double casts in the data items, I also need to confirm that InnerTemp, ExternalSensorTemp, AmbientTemp, EvaporatorTemp, CondensatorTemp and GasTemp carry double values. If one of them is float or decimal, then `var result` changes type. That would affect TranslateTemperature overload resolution and the string produced with CultureInfo.CurrentUICulture. The enum comparison on LicenseLevel only loses its int casts. Comparing enum values directly compares their underlying values, so the result does not change.

A test should pin down that nothing observable moves. For a SmallCapacity device with known Celsius values, each getter should return the same integer in Celsius and in the other unit as before. That includes a half-degree case, because the comment notes that Convert.ToInt32 rounds halves to even. The test should also check that the value is cached after the first read. Null filtermat values should still yield FilterAlarmToleranceMiddle and false. A non-SmallCapacity device should still throw InvalidCastException. For the data items, the formatted strings should match for a fractional temperature under a culture with a comma decimal separator.